The reward-mode test builds its coin bag by hand, inserting a fake MapItems row for a made-up map id. It never covers the real flow: a map is submitted, another player dies on it while carrying coins, and the owner collects that bag. Taking a bag also does not persist the banked coins to the server. The test should run the real end-to-end flow, and the coins should be saved.

The SubmitSearchTests helpers open, touch and submitMap are private statics. open loads TestMode and logs a user in to the editor or player search. touch walks the player over every active reward of a given type. submitMap has sys1 build a map with a chest and 31 coins, play it through and submit it. The reward test in another class needs the same steps. I would rather call these helpers than copy them, so I am widening them to internal. That keeps them inside the test assembly instead of making them public.

The real flow needs two fixes. When the downloaded map loads, loadFormPath probably overwrites m_mapid with the id stored in the file, and that id was saved before the Maps row existed. So I keep the id that searchMap took and restore it after the load. Taking a bag in mode 4 also needs to call saveToServer. The test should check that 31 coins end up both in memory and on sys1's _User row, and that the coinsBag row is gone.